Period listings and NFS-e dates in the fiscal repositories only work when the server reads dates day-first. The code builds date text in a dd/MM/yyyy layout and parses it back with the current culture. Under a month-first culture such as en-US, this can silently swap day and month, or throw for days above 12. A note issued on the 31st can then go missing from a March listing. The Competencia stamped on an NFS-e can also fail or come out wrong. Date handling should give the same result under any server culture.

In this repository, the NFS-e save path sets Competencia by concatenating "01/", the Prestacao month and the year, then calling Convert.ToDateTime. That parse uses the thread's current culture. It yields the first of the month only when the culture reads day-first. Under en-US, "01/3/2023" becomes January 3, and a December service would give "01/12/..." and be read as January 12. GetPeriodoPorEmissaoSPED has the same problem. It formats inicio and fim as "dd/MM/yyyy 00:00:00.000" and "dd/MM/yyyy 23:59:59.997" and parses them back, so the 31st becomes month 31 and throws.

I could keep the text round trip and pass an explicit culture, or use ParseExact. There is no reason to go through strings at all, though. I'll construct the Competencia directly from the Prestacao year and month with day 1. For the range, I'll take inicio.Date as the start. The end is fim.Date plus one day minus 3 ms, which lands on 23:59:59.997 of the last day. I must keep .997 rather than .999, as the existing comment notes, because SQL Server datetime rounds .999 up to the next midnight. Prestacao.Value is still dereferenced as before, so a null Prestacao behaves as it did.

The sibling repositories repeat the same parse-back pattern in their GetPeriodoPorEmissao, GetPeriodoPorEntradaSaida and GetDFEPeriodo* methods. Those need the same treatment so every period query stays consistent. The test should force en-US on the thread. It should save a document issued on March 31 at 15:00 and assert that a March 1–31 listing returns it. The thread's original culture should be restored afterwards.